The default time zone stored with a scheduled task is the local zone's standard display name (e.g. "Eastern Standard Time" style text), which isn't a reliable identifier for looking the zone up later. The default should be a stable system time zone identifier so the chosen zone resolves correctly.

The settings builder fills timeZoneKey with System.TimeZone.CurrentTimeZone.StandardName, and where the selection is read back, selectedTaskData[3] is documented as the standard name. A standard name is display text and varies by platform and localization. It is probably not what a lookup such as TimeZoneInfo.FindSystemTimeZoneById expects, so later conversion can fail or pick the wrong zone. The old TimeZone class is also obsolete. TimeZoneInfo.Local.Id gives the system identifier directly, which is the natural fit and avoids any name-to-id mapping step.

The comment where selectedTimeZone is read needs to say it holds the system id. I still need to check how that value is consumed further down, and whether any previously saved values that hold standard names need handling. On Windows the Id often matches the standard name, but elsewhere it is an IANA id. A test should confirm that the default value round-trips through FindSystemTimeZoneById to the local zone.